Singleton access is spelled two ways across the game scripts. Call sites wrap every manager in Singleton<T>.Instance or MonoSingleton<T>.Instance, while UIManager, ToolsManager and some others are already reached as T.Instance. Make every call site use the plain T.Instance form, so code reads consistently and is easier to maintain.

In MainPenelEventTriggerCtrl, Awake pulls gameData through Singleton<DataManager>.Instance. The cherry branch saves through the same wrapper. Boom reads the attack value through Singleton<BinDataReader>.Instance and multiplies it by 8 for each enemy in range. Other panels have the same pattern with NumberCol, ResManager, Const, HB_DataManager and MonoSingleton<GameCtrl>. Those panels already call UIManager.Instance and ToolsManager.Instance directly, so the wrapper spelling is the odd one out.

I am switching each call site to DataManager.Instance, BinDataReader.Instance, GameCtrl.Instance and so on. This only holds if those types really expose a static Instance. DataManager, BinDataReader, NumberCol, ResManager, Const, HB_DataManager and GameCtrl all need a look for that, and I don't want to assume it. Behaviour should be identical, since the same object is reached either way: same save, same level lookup, same ×8 damage. A build across every touched script is the main check. A quick play test should confirm that saves still happen after the cherry use and that damage is unchanged.